The item manager has no item table and does nothing yet. Asking for an item or equipping one throws "not implemented". Unit creation is being filled in and already asks it to hand out starting equipment, so anything that touches equipment fails. I want a fixed set of item types, each with a name, a slot, a price and stat bonuses that scale with the item's level, plus a way to equip an item on a unit. New units should start with the weapon that fits their class at level 1: a bow for archers, a staff for mages and priests, a sword for everyone else.

Right now the manager's constructor ignores the registry, and EquipItem and GetItem both throw NotImplementedException. Other methods like GetAttributeDelatColor and GetItemInfo throw too, and I'll leave them for now. The unit factory now calls reg.items.EquipDefaultItems when flagDefaultEquipment is set, and Char now starts with four empty MiniItem slots in equipment. Item lookup and equipping therefore have to work before any unit can be built with its starting gear.

I'll keep the table as static parallel arrays indexed by item type, with index 0 as the empty slot. They hold name, slot, base price, attack, defence, HP and attack type. Mapping slot 0 to weapons, 1 to armour, 2 to shields and 3 to amulets fits the four equipment entries on Char. Parallel arrays look a bit crude next to a list of objects like the class table in the factory, but types are small bytes used straight as indices. GetItem builds a fresh Item every time. Price, attack, defence and HP are multiplied by the level. The name is the base name followed by the level. The colour is GameConfiguration.COLOR_PURPLE when the level reaches MAX_ITEM_LVL, otherwise FontColor.COLOR_UTILITY. I'll expose GetNoOfItemTypes so callers can walk the table. That count includes the empty entry at index 0.

For edge cases, GetItem returns null for type 0, for any type at or beyond the table length, and for level 0. EquipItem then does nothing, so "equip type 0" leaves the slot untouched and does not clear it. That needs stating in the doc comment. I'm not enforcing an upper bound on level in GetItem. A level above the cap still builds an item with scaled stats and the purple colour. Save data probably never produces one, but that's worth a check. EquipDefaultItems chooses type 2 for CLASS_ID_ARCHER, type 3 for CLASS_ID_MAGE or CLASS_ID_PRIEST, and type 1 otherwise, always at level 1. The Holy Mace carries Battle.ATKTYPE.HOLY, so whoever reads a unit's attack type from its weapon should pick that up. How Char combines equipment into GetAtk and GetAtkType still needs a look.

Tests should check the following. A created archer, mage, priest and warrior each end up with the right weapon type at level 1 in slot 0. GetItem(type, 2) doubles price and stats compared with level 1. GetItem returns null for type 0, for an out-of-range type and for level 0. Equipping type 0 leaves the existing slot as it was. Equipping an armour lands in slot 1 without touching the weapon.